The tray app UI test can hang indefinitely when an xdotool call never returns, rather than failing after its intended time limit. A stuck call should fail promptly, report which command timed out, and not leave the process running. A missing app executable should also be reported clearly.

Right now `Run` calls `p.StandardOutput.ReadToEnd()` before `WaitForExit(30000)`. If xdotool blocks, for example while waiting for a window that never appears, `ReadToEnd` blocks with it because stdout never closes. The 30-second check is never reached, so the test hangs instead of failing. When the wait does time out, the process is also left running. I'll wait first. On timeout I'll kill the process and call `Assert.Fail` with the joined arguments, so the message shows which command stalled. Only after it exits will I read stdout. Waiting before reading could deadlock if the output filled the pipe buffer, but xdotool output here is probably a window id or a few short lines, so that risk seems acceptable.

Separately, if `AppExe()` points to a file that has not been built, mono fails and the later xdotool steps time out with a misleading message. I'll assert that the file exists before starting mono and use the path as the failure message.